When the scene reloads, PlayerManager leaves its talent-selection handler and the old player's callbacks hooked into systems that outlive the scene. Stale handlers then fire against a destroyed manager or a discarded Player, and they pile up across reloads. Tear-down should detach them cleanly.

Right now Start registers AddTalent for SelectTalentEvent with EventSystemManager and throws away the returned handle. It also adds Player.CheckLoginDayAchievement to SceneLoad.SceneLoadEndEvent. Nothing ever undoes either one. Both SceneLoad and EventSystemManager are MonoSingles that probably persist across scenes, so after a reload they keep references to the dead manager and the old Player. The player's RunNext on the static AutoNext.NextAction has the same problem. It is probably hooked elsewhere, maybe inside Player or InitPlayer, but it still needs releasing when this manager goes away.

I'll keep the IUnRegister that Register returns and call UnRegister on it in OnDestroy, the same pattern the UI classes are adopting. Then I'll remove the two Player delegates. Player can be null if InitPlayer never ran, and the handle may be unset, so both need guarding. A test should confirm that after destroying and recreating the manager, SceneLoadEndEvent and NextAction fire only for the new player.